The scene class that places and manages the box objects does not compile. Five of its public methods are declared as overriding a base member: the activation count, the build coroutine, the destroy-all-boxes routine, the out-of-bounds test and the coroutine starter that unboxes its arguments. The class derives directly from a MonoBehaviour-type base that declares none of them, so the compiler finds nothing to override, and the project cannot build or run. These methods should compile, behave exactly as they do now, and remain open to overriding by any subclass.

The class appears to derive straight from MonoBehaviour; it calls FindObjectsOfType and StartCoroutine_Auto, which come from that base. Five methods are marked override: ALRANOR_4695ce12…, ALRANOR_f88779b7…, ALRANOR_0590e907…, ALRANOR_36d16181… and ALRANOR_4b8c3381…. None of those names belongs to MonoBehaviour, so each declaration probably fails with a "no suitable method to override" error. The bodies are not the problem. The first method returns early with 0 when the build flags on ALRANOR_eaa86e2e… are false. The bounds test compares x and z against the stored limits with strict comparisons. The destroy routine walks every object of the box type in the scene. The starter unboxes x and y as Int32 before starting the coroutine. Only the modifiers are wrong.

I have two obvious fixes. I can drop the modifier, which makes these plain non-virtual methods, or I can declare them virtual. Virtual is the better choice. The override keyword shows these were meant to take part in a dispatch chain, and making them virtual keeps that possible for any subclass that overrides them, without creating a base class that does not exist. Another route would be a shared abstract base or interface. There is a sibling class, ALRANOR_2f8b6486…, with the same five method names and the same problem. Still, a new type would be a design change for a pure build fix. I keep the scope to the modifier and leave any shared abstraction for later.

The sibling class needs the same treatment. Its methods are written with the modifier order reversed, as "override public", and I will normalise them to "public virtual" so both classes read alike. Other files carry the same kind of error; one class has a Main method marked override that also has nothing to override. Several generator classes also appear to lack the GetEnumerator and MoveNext overrides they need, plus a constructor carrying the owner reference. Those are separate gaps but part of the same effort to get the project compiling, so I will fix them alongside this class.

There are edge cases to check. This is a partial class, so I need to look at its other parts to make sure none of them already declares these members. A duplicate declaration would turn one compile error into another. I also need to look for subclasses. Any class that overrides these methods will work once they are virtual. A subclass that redeclares one of them without override would now produce a hiding warning, and I should check whether that hiding is what was intended. Virtual dispatch adds a small cost, but nothing in these methods runs in a tight loop that would make it matter.

Behaviour must not move. I will leave the stray float assignments in the bodies alone, including the write to ALRANOR_51b38efa… after the coroutine starts. The destroy routine will still leave the pool and the placed count untouched, and the bounds test will still ignore height. Changing any of those is outside this task.

For verification, the first thing is that the project compiles with no override errors in either class. After that, tests should pin down the documented contracts. The activation method should return 0 when the build flags are unset. The bounds test should treat a box exactly on a bound as inside and any box beyond the x or z limits as outside, whatever its height. The destroy routine should remove every box-type object in the scene, not only the placed ones. The coroutine starter should throw when x or y is not a boxed int. A small subclass that overrides one method would show that dispatch through the base reference reaches it.